The `Delete` method for economic-operation drivers has a misspelled parameter, `OutStockDrvierID`, in its signature, in its XML doc `<param>` tag and in its body. Callers and generated docs see the typo. It should read `OutStockDriverID`, matching the correct spelling used elsewhere, such as `mBDOutStockDriver`.

`Delete(DALExecuteArgs args, t_BigID OutStockDrvierID)` builds a transaction delegate. That delegate calls `mIBLLBDNCode.Delete` and then `mBDOutStockDriver.Delete` with the same ID, so the code master row and the driver row go away together. The only problem is the transposed letters in the parameter name. The same misspelling shows up in the `<param name=...>` doc tag, so IntelliSense and documentation carry it too. I'm renaming the parameter, the doc tag and both uses inside the delegate in one step. The doc tag has to match the parameter name, or the XML doc comments stop lining up with the signature.

Behaviour doesn't change. A positional rename keeps binary and source compatibility for normal calls. Any caller that passes the argument by name (`OutStockDrvierID: ...`) would break, so I still need to search the project for named-argument uses. Other files probably use the same misspelling and need a look as well. The existing delete tests should still pass unchanged, since nothing about the transaction is different.